The board's refill difficulty never advances. When columns pack down and empty cells are refilled, the puzzle level stays at whatever it already was, no matter how many rows have been pushed up from the bottom. Refills should get harder as the board keeps rising, so the drops should follow how many times this board has been pushed up.

Today act_pack_piece calls PuzzleStatus.Init(Player.stage, PuzzleStatus.lv). That feeds the current level back into itself, so nothing on this path ever raises it. BottomUp resets GameParam.bottomUpTime, calls delete_connection(false) and shifts the rows. It never records that a row came up. The stage is taken into account, but the board's own progress is not, so drops stay at one level for a whole session.

I'll keep a per-board counter, bottom_up_count, and increment it in BottomUp. Then I'll derive the level in act_pack_piece from GameParam.PuzzleLv(bottom_up_count) instead of reading PuzzleStatus.lv back. A per-board field means a rebuilt board starts from zero, which matches "since this board was built". A static field would probably leak across rebuilds.

I still need to check that GameParam.PuzzleLv exists with the curve I want and handles a count of 0. I also need to check whether other code relies on PuzzleStatus.lv for its own value. A test should pin down that a fresh board packs at the base level, and that after several BottomUp calls the next pack initializes PuzzleStatus with the level mapped from that count.